When the update window is opened for a database that has no customer yet, the user can connect and press the create button while the new customer field is still empty. The window should then say that data is missing and stay open, so the user can fill in the customer. It must not say that the database is updated, because that would report an update that did not take place properly. I want this behaviour, and a test that keeps it in place.

In this case the user connects with the database password and name filled in, then presses the button whose text is the "BtnCreateDB" text, with the new customer still empty. The window should give the "MISSINGDATA" message and nothing else. The task implies that today it goes on anyway and reports the database as updated, or closes. Probably the create handler has no check on the new-customer field in the path for a database without a customer. I still need to look at how that handler picks between create and update before I change it.

The fix belongs in that handler. It should check for a missing customer before any database work starts, show the existing "MISSINGDATA" text, and return without closing the form. I would rather not fill in a default customer, because the user has to choose one. Reusing the existing missing-data text keeps this case in line with the other checks in the window.

The test has to see the real message boxes, so it turns off cUserMessage.SuppressMessages. The boxes are modal, so a WinForms timer closes every open MessageBoxForm and records its msgbox_text by reflection. The test connects through the btnconnect field, then finds the create button by its text. It asserts two things: the form is not disposed, and the recorded messages are exactly one "MISSINGDATA". An exact match also fails if a message saying the database is updated, or any other message, appears as well. The timer is stopped in a finally block so it cannot affect later tests.